Test classes built on SceneTest each reset their own sign-in and watermark singletons, duplicating the shared reset. The watermark singleton can leak a cached state from one test into the next. Every scene test should start and end with the same clean singleton state, including the watermark one.

SceneTest.ResetStatics clears the private static "instance" field of ProjectManager, AmemberStore, AmemberAuthState, AmemberAuthData and AnimationPointsLimit through reflection. WatermarkManager is not in that list. That is probably why WatermarkTests has its own constructor and a `new Dispose` that resets WatermarkManager along with the sign-in types. AccountTests repeats almost the same list. Hiding Dispose with `new` is fragile, because a call through the base type skips the subclass version. Any other scene test that touches WatermarkManager still inherits a stale instance.

I want to add WatermarkManager to the shared array so one place owns the reset, and then remove the per-class duplicates. Both duplicates also set WorkingRegionHotKeys.IS_CAN_NOT_USE_HOT_KEYS to false. I still need to check that SceneTest covers that flag before I drop it. Every listed type must really have a non-public static field named "instance", or GetField returns null and the reset throws. A good test signs in on one test, checks the watermark, and then confirms that a later test sees the default watermark again.